The program check only runs when something calls it explicitly. When a user types an operand on a ladder contact, the object it names is not reserved and the messages are not updated until a full validation is run by hand. Undo, redo and project loads leave messages stale in the same way. Every change to the program should trigger the check again: edits, undo, redo, and loads that clear the history. Preview edits made while validation is disabled should still be skipped, so objects and messages always match the program.

Right now ProgramValidationService checks the ladder elements, reserves the objects they use and keeps their messages only when RunMainValidation or ValidateConsistency is called. Nothing in the service reacts to an edit. Tests, and probably callers, make up for this by allocating addresses through MemoryAllocationController or by calling RunMainValidation themselves. This contact-operand test does exactly that: it allocates %M3 before placing the contact, so that the contact can resolve to a project object.

Every change to the program already goes through the undo history. So instead of adding a validation call to each editor setter, I'll subscribe to ITransactionManager.StateChanged in the service constructor and run RunMainValidation there. That one hook covers recorded changes, undo, redo, and a load that empties the history. RunMainValidation already does nothing while DisableValidation is set, so preview edits such as the Grafcet linking tool stay unchecked.

This test then changes meaning. Placing "%m3" should be enough to allocate the bit, so the manual allocation goes away, along with the now-unused MemoryObjects import. The test should assert that the bit is allocated, that it is the contact's BaseObject, and that the contact is Valid. I set the symbol only after that point. For the unknown-object case, %M4 no longer works: the check would allocate it and the contact would be valid. I need an address the check cannot reserve, and %I0.99 looks like one, because other tests treat it as unknown too. The test should also undo that edit and check that the descriptor returns to "%m3", which shows the edit was recorded in the history. The empty-descriptor case stays as it is. Other tests that allocate or validate by hand need the same review.